Several helper methods in the API utilities class assign a result to a throwaway local and then return it on the very next line. Examples are the rendered-template fetchers, with the misspelled `renderedTemplatess`, the boolean API call, the IP port-stripping helper and the API response deserializer. This adds noise, trips analyzer warnings about unnecessary assignments, and makes a cleanup pass look unfinished. I want these methods to return their expressions directly. Their behaviour, return values and exceptions must stay exactly the same.

Right now each of these methods builds a value and stores it in a local like `renderedTemplatess`, `newItem`, `split` or `j`. The method then returns that local straight away and never uses it anywhere else. In the two template methods the JArray conversion to `List<RenderedTemplate>` lands in a misspelled variable. The bool endpoint converts `response.Data` through `JToken.FromObject(...).ToObject<bool>()`. The IP helper takes `ip.Substring(0, ip.IndexOf(":"))`, and the API request wrapper deserializes `output` into `APIResponse`. None of these locals do anything, so the job is purely to collapse each pair into a single return statement.

I inline rather than just fix the typo, because renaming would keep a pointless temporary. The surrounding control flow stays untouched. One template method returns an empty list when Data is null and the response is valid, and throws otherwise. The other always throws when Data is null. The bool method still requires both `IsValid` and non-null Data. The IP helper still returns `ip` early on the branch above. Evaluation order and exceptions are the same, because each expression is evaluated once, at the same point. If `IndexOf` returned -1, Substring would still throw as before, but the early-return branch probably guards that case and I am not changing it.

Other files in this cleanup get similar treatment, and I should check them for the same pattern. A test only needs to confirm unchanged results: deserialized lists, the bool value, the port-stripped IP, and the thrown messages on invalid responses.